The command identifiers used to talk to the RA central unit are a mix of descriptive names such as CmdSetInput, CH_Set, ProbeInputSw and RA30_109_Settings_13. They follow no single scheme and probably do not line up with the device's command numbering, which makes call sites hard to check against the protocol. All view models should refer to these commands by one consistent, protocol-based naming. The bytes sent to the device for the per-channel input settings (input, input mode, input range and low-pass filter) must stay exactly as they are today.

In this view model, four per-channel cases go through ComRACentral.SendCmdRet with CommandCode.CmdSetInput. These are Input, InputMode, InputRange and LowpassFilter. Each builds a comma-separated payload. It starts with the 1-based slot number and the 1-based channel number, then has five setting fields, and only the target's field is filled. InputMode is the exception: it fills both the range command index in the fourth field and the mode in the seventh. The comment examples agree with the string building. Slot index 2, channel index 0 and value 1 give "3,1,,,1,,". InputMode gives "1,2,,3,,,1". The range example gives "1,1,,5,,,", and the filter example gives "1,1,,,,2,".

The CommandCode enum in the shared ComRACentral model is being renamed to protocol-style members. Other view models move to M01, M03 and M09 in the same effort, and this file's set-input command becomes M07. Once the old member name is gone, every reference here has to follow, or the project stops compiling. I could keep CmdSetInput as an alias next to the new member. That would leave two names for one command, though, and undo the point of having one consistent scheme. So I'm replacing all four references.

The four payload strings here stay untouched. In one of the other files, the CH_Set calls also lose a trailing comma when they move to M03. No such change belongs here, because this command's field layout is not changing, so these strings are left as they are. I still need to look at the enum definition to make sure M07 maps to the same wire code that CmdSetInput used. If it maps to something else, the device would receive a different command with the same payload. I also need to search the rest of the project for any other use of CmdSetInput, such as reply handling or logging.

A test should capture the exact frame produced for each of the four cases, using the values from the comments as fixtures. It should confirm that the command code emitted for M07 is the same one previously emitted for CmdSetInput.